The EM940 agent has several reliability problems. When the SetVbusInSuspend registry value is missing or is not a DWORD, the registry subkey is left open. A registry change that arrives before the module is claimed or after it is released crashes on the missing adapter. If pushing properties to the module manager fails, the same port name and firmware version are never sent again. Serial data can be lost when it arrives while the version query clears the buffer. A version that is found after detach throws. Each of these should be handled quietly so the agent keeps running.

Today the registry read calls subkey.Close() inside the try, right after GetValue. The comment there already says a missing value, or one that is not a DWORD, makes the unboxing cast throw. In that case the close is skipped and the handle stays open. hklmHive is already closed after the catch behind a null check. I'll close the subkey the same way, just before it. I'm keeping that pattern rather than switching to using blocks so the method stays consistent.

In the registry change path, ModManAgent.SetVbusOnSuspend is called whenever the setting differs from CurrentVbusInSuspend. There is no adapter before the claim or after the release, so the call hits a null reference. A null-conditional call is enough here. CurrentVbusInSuspend is still updated, and the claim sends the setting itself, so nothing is lost. In the property export, cachedMikimotoPortName and cachedMikimotoFirmwareVersion are updated before SetProperties. If that call throws, the cache already matches, and the next export sees no change. I'll move the cache update after a successful SetProperties. That is simpler than catching the failure and rolling the cache back. The EM120 agent has the same ordering bug with _lastModTypeSet and _lastFirmwareSet, and it gets the same reordering.

MikimotoInputData is appended to in the serial data handler and cleared in the version query after the escape sequence. String concatenation is a read followed by a write, so an append that races the clear can restore stale text or drop new bytes. I'll wrap both writes in accessLock.

Finally, MikimotoVersAvailEvent.Set() can run after detach has disposed the event. Checking a flag first would still race with the dispose, so I'll catch ObjectDisposedException instead. There is no loop left to export anyway. The EM120 agent's autoEvents_ExportProps.Set() gets the same guard. Tests should cover these cases: SetProperties throws once and the same values are resent on the next export; a missing or non-DWORD registry value still closes the subkey; a registry change with no adapter does not throw; setting the event after it is disposed does not throw.